Two mission editor problems need fixing and pinning down with tests. With a German locale, typing a vector component with a decimal comma (for example "1,5" in a SpawnItemGroupAtPosition command) can store a value that the game does not read back the same way as the form shows it. Also, when a trigger is edited, the change event reaches listeners before the edit is applied, so trigger editors get stale data such as the old display name. Both should behave correctly.

In the trigger form's formUpdateHandler, FireEditorTriggerDataChange runs right after base.formUpdateHandler(), before applyToGameData and applyToCondition write the form values into triggerData. Any listener on EditorTriggerDataChange therefore sees the previous state. The objective form has the same ordering with FireEditorObjectiveDataChange. The simplest fix is to fire the event once the data has been applied, just before updateDescription, in both forms. I keep one event per update rather than firing twice, so listeners are not notified of the old state first.

For vectors, the value the form holds and the string stored in the command's parameterData probably disagree whenever CurrentCulture uses a comma. CommandParser.paramToVector3 is what the game uses, so the test should treat it as the reference. The form's value read under de-DE must equal paramToVector3 of the stored "position" parameter. I still need to look at where the vector string is written and parsed and make both ends culture-independent. The new System.Globalization imports in the form classes are probably there for that.

The tests need care. The culture test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. The trigger test subscribes a handler that records e.missionTriggerData.displayName, sets the text field to "Ambush", and unsubscribes before asserting. This pins down that the announced value is the new one, not only that the event fired.